The new MEA raw-data grid needs a Y-range selector with exactly the same choices as the existing IOPlot panel, from "Auto" up to "± 5000 µV". The two lists should not drift apart, and users should see the same options in both views.

In PanelIocomp, yItems is the list of Y-range labels, starting with "Auto" and then "± 10 µV" through "± 5000 µV". It is private, so only that panel can use it. The new raw-data panel in CardioPlots.MEA wants the same entries in its Y-range combo box. I could copy the array into the new class, but then two lists would have to be kept in step by hand. Making the field internal lets the new panel fill its combo straight from PanelIocomp.yItems. Making it public would also work, but it would expose a UI detail outside the assembly, and both panels are probably in the same assembly anyway.

The field stays static readonly, but the array's elements can still be written, so other internal code must only read from it. The ordering matters: the new panel selects index 0 by default. Its own comment says a half range of 0 fits each cell to its data. I still need to check that converting the "Auto" label gives 0 through the Convert.Time call it uses. A test should check that the raw-data combo lists the same items as yItems, and that the first entry leaves the cells auto-fitted.